When a chart clips shapes to the plot area (ClipToPlotArea, or the ZoomChart behavior), shapes that sit away from the plot area's origin are clipped wrongly. Their clip region runs too far right and too far down, so parts that should be hidden beyond the plot area stay visible. A separate issue affects a 3D mesh helper: the triangle it builds does not use the points it has just added. Both should render correctly.

In the clipping branch the clip rectangle is meant to be in the shape's own coordinates, because the shape is placed at topLeftPoint. allowedLeft and allowedTop already subtract topLeftPoint, but allowedRight and allowedBottom are just Math.Min of bottomRightPoint and the plot-area Right/Bottom, still in plot-area coordinates. The result mixes two frames. The Rect is too wide and too tall by topLeftPoint.X and topLeftPoint.Y, so the right and bottom clipping is off whenever the shape isn't at the origin. The fix is to subtract topLeftPoint from those two edges as well. I'll also update the comment so it no longer calls the mismatch intentional. I could instead set a transform on the geometry, but the other two edges already use the subtraction, so matching it keeps things consistent. Edge case: if the shape ends before the plot area's left or top edge, the right edge can end up left of the left edge. Rect built from two points normalizes that rather than failing, which probably deserves a test. A good test places a shape with a nonzero offset that overflows the plot area's right and bottom edges and checks the clip bounds.

In the mesh helper, the last three positions appended are at Count-3, Count-2 and Count-1, but the triangle indexes Count-4 through Count-2. That takes one stale vertex from before this call and drops the newest one, p2. The triangle should use the three new vertices. Their order, p0, p1, p2, keeps the same winding direction as before. A test can check that the indices appended point at the positions just added.